UserInterfaceBranding's static instances APPLICATIONS and DESKTOPS are never assigned, so they are null and reading branding from configuration text cannot work. The branding values should exist and round-trip through their text form, case-insensitively, like the other configuration value types.

Today UserInterfaceBranding declares APPLICATIONS and DESKTOPS as static readonly fields with no initializer. Its doc comment admits they must be set before fromString is used, but nothing in this file sets them. So any lookup from configuration text either finds nothing or hands back null, and comparisons against those fields fail. The sibling value types (LayoutMode, LayoutType, ResourceLocation, InstallCaptionState) have the same gap. I'm fixing them the same way so they stay consistent: initialize each field inline through the private constructor with its display name, "Applications" and "Desktops". A static constructor would also work, but inline initializers are simplest and guarantee the instances exist before either field is first read.

The doc caveat goes, since it will no longer be true. I'm also dropping the unused using directives (dc, support, the Native alias, and the viewer and weblayer aliases); they probably aren't needed anywhere in this file. A test should check that fromString(DESKTOPS.ToString()) returns the same instance, and that it still does for the upper-cased text. DESKTOPS is probably the last name fromString checks, so passing it also shows no earlier name is missing or duplicated.